Enemy and player stat arrays are read and written with bare numeric indices all over the character scripts: 0 for current HP, 1 for max HP, 2 for attack, 3 for defence. In the Kai boss this shows up in bullet damage, grab damage, contact damage, hit handling and the final-phase threshold. The numbers say nothing about what they hold, so mixing up a slot is easy and hard to spot in review. Every access to these stats should go through the existing named slots, so the code reads plainly and a future change to the layout cannot quietly break one script.

Kai reads its stats through raw positions in data. Current HP is at 0, max HP at 1 and attack at 2. The two hook bullets, the spike shot, the grab damage at stateRate above 0.6 and the trigger contact damage all pass data[2]. GetHits returns early when data[0] is below 1. It subtracts preDamage from data[0] and sets the HP bar to data[0] over data[1]. Then it checks death when data[0] is below 1, or enters the final step when data[0] is under 30% of data[1] and flagFinalStep is still false.

The problem is readability and fragility, not wrong behaviour. The base class already has named slots. BlueNinja uses Chara.eAtk, so eNowHP, eMaxHP, eAtk and eDef exist on Chara and Enemy inherits them. Elsewhere the code ignores them. KuangRe's spawn code shows the mapping plainly: HP goes into the first slot, max copies it, then attack and defence. So 0 is eNowHP, 1 is eMaxHP, 2 is eAtk and 3 is eDef.

I will swap each literal for its inherited name, written unqualified, rather than adding local constants or wrapping the array in properties. Local constants would copy the base definition. Properties would touch far more code and change how subclasses write the array. Unqualified names resolve through inheritance, so BlueNinja's Chara.eAtk can shorten to eAtk for consistency. I have to map each site with care. The HP-bar ratio and the 30% threshold both divide or compare current HP against max HP, so they get eNowHP and eMaxHP. Every damage value passed to AddBullet or PlayerHit is attack, eAtk. I should also confirm that the constant values really are 0 through 3, because any other value would quietly change behaviour.

The same sweep has to cover the other enemies and the player: KuangRe, Gui, Lang, PangDun, Juli, TrashObj, BlueNinja and PlayerCharaV2. Comments that mention data[0] or data[2] should be updated too, so they match the code. I still need to search the project for any remaining data[ followed by a digit, including in further scripts, so that none are missed.

Since the change should not alter behaviour, a test should pin down the existing results. Kai's HP bar fraction stays current over max after a hit. Death still takes priority over the final phase. The final phase starts once, when HP first drops below 30% of max. Bullets and contact hits deal the scaled attack value. For the player, a hit still costs at least 1 HP, and reviving restores max HP.